In the value-to-string switch, SqlDbType.Float has its own case that does exactly what the other numeric types do. That duplication makes the switch harder to read, and the two copies could drift apart. Float should be grouped with the other numeric types, and its output must stay the same.

The switch turns a value into a string based on its SqlDbType. BigInt, Bit, Decimal, Int and TinyInt share one branch that formats with string.Format under CultureInfo.InvariantCulture. Float sits on its own further down, after NVarChar/VarChar, and runs the identical string.Format call with the invariant culture. Because it is a separate copy, someone could later change the shared numeric formatting and forget Float, for example by adding a format specifier. I'll move the Float case label into the numeric group and delete its standalone case. The text/XmlEncode branch keeps its own break, so nothing falls through.

Formatting stays the same, so a double like 1.5 still yields "1.5" under any thread culture. A test should set a comma-decimal culture and check that Float and Decimal values still come out with a period.